Masks can only request toolbar buttons by the English base names (Save, Cancel, New, SaveClose, …). Older or German-speaking code wants to use names like Speichern, Abbrechen, Neu, Schliessen, Close, Back or OK. These should produce a button with the text, icon and permission of the matching base button but keep the requested name. A Schliessen/Close/Back/Abbrechen button should close the mask like Cancel does. OK should not close it.

Right now AddStandardToolbarButton handles only the base entries of PinMaskeButtons. Cancel is the only one that closes the mask, because PanelToolStripClicked compares the clicked item's Name with "Cancel". Duplicating each case in the design-mode and permission branches for every German or alternate name would spread the logic around. So I'm extending the enum with the extra names and adding a static map from each extra name to its base button. At the start of AddStandardToolbarButton I keep the requested name as a string, swap `but` for its base, and let the existing code produce text, icon and permission. At the end I set tsBut.Name to the requested name, so toolbar lookups by that name still work. Seperator maps to Trennstrich. I need to check what Name the separator path ends up with. Synonym00 maps to SaveClose, and I can't say where that name comes from.

Since the item now keeps its alias name, the close check in PanelToolStripClicked also has to accept any alias whose base is Cancel. OK maps to SaveClose and must not close the mask by itself. The tests pin this down. Speichern keeps the name Speichern and is disabled under Read permission. OK shows "Speichern und schließen". Abbrechen stays enabled under Read. Clicking OK leaves the mask alive, and clicking Schliessen disposes it.